When a trip is tracked in the current save and is no longer an owner trip, the owner billing still treats it as one. This happens when its owner-trip flag is cleared or its management agreement is removed before saving, because the stale database value is used. Owners can then be billed for trips that are no longer theirs. The tracked, unsaved state of each trip should decide whether it is billed, in both the async and sync paths.

Both the async and the sync path first read owner trips from the database into ownerTrips, keyed by trip id with the ManagementId as value. Each path then lays db.Trips.Local over that result. The overlay only picks up tracked trips that are still owner trips with a non-null ManagementId, and only adds or overwrites entries. A tracked trip whose IsOwnerTrip was just cleared, or whose ManagementId was set to null, is filtered out of the overlay. So the database entry for it stays in the dictionary. The comment says tracked state should win, but it only wins in one direction.

My fix is to overlay every tracked trip in tripIds. If the trip qualifies, I set its entry. If not, I remove its entry. I prefer this to keeping the filter and adding a second loop for the removals, because one pass with a branch keeps the two paths identical and easy to compare. The removals also matter for the early return that follows: when every owner trip is turned off and nothing is managed, ownerTrips can now be empty, and the agreement read is skipped. Tests should cover clearing the flag, nulling the agreement, and a tracked trip moving to a different agreement, in both the sync and async paths.